The rally overview map cannot be exercised from the scripted UI tests today. Tapping a checkpoint, panning the map with a finger and pinching to zoom are untested, and there is no way to pinch at all. Worse, a button such as the left arrow can sit over the map, and tapping it also selects the checkpoint underneath. I want tests that show four things: a tapped checkpoint gets selected, a drag pans the camera as far as the finger moved on the ground, pinching zooms but stays within bounds, and a tap on a button never picks a checkpoint behind it.

The test host's tap and drag currently only send NGUI events: UICamera.Press, UICamera.Drag and UICamera.Release. The rally overview map does not listen to those. It reads the engine's Input directly, so it builds a ray from Input.mousePosition with mCamera.ScreenPointToRay, and it probably reads touches for panning and pinching. A scripted tap on a checkpoint therefore reaches NGUI but never moves the mouse position or a touch, and the map sees nothing. I will route every press, move and release through one helper that first sets Input.mousePosition, mouse button 0 and touch 0. It then forwards the NGUI event only when the object's camera carries a UICamera. The map's background camera has no UICamera, so a tap on it just drives Input. The other option is to keep calling NGUI directly and add a separate map-only path, but that would leave tap, drag and drop disagreeing about where the finger is. Drag will return where the finger ends, so the release happens there. I also need a pinch verb, and the unknown-command help text has to list it.

The button-over-map bug sits in RallyOverviewScreen's release handling. A release counts as a tap when mDraggingAllowed holds and mTimeDragging is below MAX_TIME_FOR_CLICK. But -1 means the press is not being timed, as happens when it landed on a UI button, and -1 is also below the limit. So the release fires the ray and selects whatever checkpoint lies under the arrow. Adding the condition mTimeDragging >= 0 fixes it. A second problem shows up once rays are real. The background camera looks down from a height of 100 on markers laid 500 above the ground. ScreenPointToRay starts at the near plane, which puts the rays past the markers, so I will set nearClipPlane to -1000.

The tests use Monaco, whose map is mirrored. Dragging checkpoint 3 by -60 pixels must lower the camera's x by 60 × 2 × 1525 / 640 (orthographic size 1525 on a 640-pixel screen), and Section 3 must stay selected. A pinch of 100 must give 1525 − 300, and a pinch of −80 from there must give 1225 + 240. A pinch of 400 must stop at 550, which pins down the lower bound.

For the button case, I first drag checkpoint 2 under the left arrow by working out both screen points from their cameras. Then I tap the arrow and assert that Section 1 remains selected. The arrow does nothing on the first section, so a change to Section 2 could only come from a leaked map tap. The offsets are written with an invariant format so decimal commas cannot break the command.